When a ticket is issued, the issue time saved with it is written on a 12-hour clock with no AM/PM marker, so an afternoon ticket reads as if it were issued in the morning. The stored time should match the real moment of issue, so reports and records can be trusted.

The issued ticket record keeps its time in the string field `Dtain`, and the boarding record sent out for a passenger carries its time in `In`. Both probably use an "hh" hour pattern, so 15:20 becomes 03:20 with nothing to tell it apart. Midnight also comes out as 12. I could add an AM/PM designator instead, but that text depends on the culture and is harder for whatever reads the field later. Switching the hour to the 24-hour "HH" pattern keeps the same shape and removes the ambiguity. The boarding time goes out as UTC, so I need to keep that, and fix each place that formats these times the same way.

For the issued-ticket test, I parse `bilet.Dtain` and require that `DateTime.Now` minus it lies between zero and five minutes. A 12-hour offset falls outside that window. It only shows up when the test runs after noon or in the hour after midnight, though, because in the rest of the morning both formats agree. The parse must also succeed under the test culture.